The Map test classes each bring up a match in their own way. One waits a fixed 240 frames, one polls for the core and the black page, and one polls with an extra scene check. Clearing random traffic and obstacles is also done separately, or not at all. That makes some tests timing-dependent and lets random traffic interfere with match-end tests. I want one shared way to start a game on the Map that waits until the match is really up and leaves the road empty, used everywhere. The near-miss test should also check only the league goals raised during the test.

Today MapDrivingTests has a private WaitMap that runs single frames, up to 600, until CoreManager exists, SceneLoader reports Scenes.Map and the black page is inactive. It has a separate ClearRoad that finds the EOMaker with FindObjectOfType, disables it and deactivates every EnvironmentObject, and almost every test calls it by hand. MapTrafficTests has its own Map helper that polls through Until, up to 1200 frames, for the core and the black page without checking the scene, then clears the road through Core.MyEOMaker. MatchEndTests has a third Map helper that just runs "frames 240" and never clears the road, and its egg setup loads the Map the same way.

So there are three copies of "get onto the Map", and they disagree. The fixed 240 frames is the weakest: it assumes loading always finishes in time, and it leaves random traffic running, so a stray car can crash into the player during a match-end test and change which screen opens. The MapTrafficTests wait can stop one frame too early if the core appears before the scene switch is recorded.

I'll put this on Game, because that is what every test already holds. Game gets an instance OnMap that waits using the strictest condition, including the scene check and the 600-frame bound, and then disables the EOMaker and deactivates its objects. It also gets a static Game.Map(noBrake) that opens the select panel, starts either the no-brake minigame or a plain Map load, and calls OnMap. I considered keeping ClearRoad separate so tests could opt in. But every driving test except the car-health, play-again and tutorial paths already cleared the road, and none of those depend on random traffic. Clearing inside OnMap removes all the hand calls with no loss. The near-miss test still needs the EOMaker to place its own obstacle car, so it takes Core.MyEOMaker directly. That should be the same object FindObjectOfType returned, though that is worth a quick check.

Edge cases follow. MapDrivingTests' Match goes through the login and map-select click flow rather than Game.Map, so it keeps its own Run sequence and just calls g.OnMap, and it still closes the tutorial afterwards when keepTutorial is false. After PlayAgain, the second match spawns a fresh EOMaker state, so calling OnMap there clears the new road too. If the core never comes up within 600 frames, OnMap's access to CoreManager.Instance fails right away. That is a clearer failure than an assertion going wrong later. MapTrafficTests keeps Until for its own waits. In MatchEndTests, the egg helper that builds its own Game switches its fixed-frame load to Load Map followed by OnMap.

The near-miss assertion reads GetTotal for MooiiAll and MooiiMatch and expects one each. Totals can include whatever was stored before the test, which makes that brittle. TheJumpRoadMakesTheCarJump already records LeagueRewards.OnAddValue into a list, and I'll do the same here. The assertion then pins exactly which goals the near miss raised and in what order: MooiiAll, then MooiiMatch.

The tests should still pin the near miss paying 50 match coins, 1050 total, with the left effect shown. They should pin a single Mooii abuse event, near-miss quest progress of 1, and no fine animator. The match-end tests should keep the same expected game states now that the road is quiet. Any other file with a private Map or fixed-frame load probably needs the same switch, so I'll search for remaining copies.